The check of a leave request's period gives its answer as a one-row table with IsValid and Message. It reads only the "FromDate" and "ToDate" values as text. Leave screens and the workflow pass "dtLeaveFrom" and "dtLeaveTo", often as real dates, and they expect a keyed answer: success flag, error message, prompt and block. As a result, valid requests fail or go unchecked. A single-day leave with times can also be rejected.

I want one model-level check that every caller shares. Related gaps also need filling: clearing the statutory salary-view cache, the salary-function request shape, and the mobile sign-in's leave notifications.

Today `Check` in EasyPay.Core calls a `LeaveApplicationValidation` class that sits next to it in the same namespace. `ValidateLA` builds a one-row `DataTable` with IsValid and Message columns. It turns `hash["FromDate"]` and `hash["ToDate"]` into strings, trims quotes and spaces, and parses them. It rejects the request when either value fails to parse or when the from value is later than the to value. `Check` then reads `Rows[0]["IsValid"]` and, on failure, writes the message and an error flag into the request hash under two resolved string keys. I leave the meaning of those keys alone.

The problem is one of shape and place. Other callers work at the model level and probably expect `EasyPay.Model.LeaveApplicationValidation.ValidateLA` returning a `HybridDictionary` with isSuccess, ErrorMsg, isPrompt and isBlock, which is the convention of the other validators. They also send the leave dates as "dtLeaveFrom" and "dtLeaveTo", which the current check never looks at. So I move the class into EasyPay.Model and change it to answer with a `HybridDictionary`. I delete the Core copy rather than keep two, so that `Check` and every other caller run the same rule. In `Check`, failure becomes `ValueConverter.Int(result["isSuccess"]) == 0`, and the message comes from ErrorMsg.

I keep the two error texts word for word so that nothing the user sees changes. isSuccess is 1 or 0. isPrompt is always false, because this check never asks the user to confirm. isBlock is true exactly when there is an error, since an invalid period has to stop the request, not merely warn.

Several edge cases shape the date reading. The dt names are preferred and the old names are the fallback, via `??`, so existing callers that pass FromDate/ToDate keep working. A value may arrive as a `DateTime` rather than text. I take it directly but treat `DateTime.MinValue` as missing, because an unset date field probably defaults to that and must not count as a valid bound. Anything else still goes through the string trim and `TryParse`. I compare `from.Date` with `to.Date`, not the full timestamps, so a same-day leave whose times run backwards, or a half-day with a time part, is not reported as starting after it ends. Both dates on the same day stays valid, as before.

Other pieces that callers reference also need to exist. A synchronized `ViewSalaryStore` in EasyPay.Model.DAO gives the PF, ESIC, LWF and TDS sheets a cache of salary views and a `Clear` that empties it. `FunctionEntity`, with `Name` and `Prm`, carries a salary function's request to the functions DAO. A `Login` DAO for the mobile sign-in answers `SelectDataSet` by handing the criteria to `WF_LAConfig`, which holds the leave applications and their workflow and so probably serves "LoadNotifications". I still need to look at whether `WF_LAConfig` handles that type as I assume, and whether any other caller reads IsValid from the old table.

Tests should pin down several things. Valid dates give isSuccess 1, an empty ErrorMsg and isBlock false. A missing or unparsable date gives 0 with the "needs a from date and a to date" text. A `DateTime.MinValue` counts as missing. A from date later than the to date gives the "starts after it ends" text. Same-day dates with the later time first still pass. dtLeaveFrom wins over FromDate when both are present. Through `Check`, a failure should set both resolved keys in the hash.